The test helper that runs local HTTP and HTTPS servers replaces the process-wide certificate validation callback so that the library's HTTPS requests accept its test certificate. That global override changes how the code under test behaves, so the tests are not exercising the library as it really runs. The servers should be trusted under Mono the normal way. Servers that repeatedly rebind a fixed port should start reliably, and tests should only see received requests through a thread-safe snapshot.

Right now the static constructor of LocalServer assigns ServicePointManager.ServerCertificateValidationCallback. It accepts any certificate with no policy errors, plus any whose hash matches the test cert.pfx. That setting is global. Whatever validation the library sets up for itself is overwritten or bypassed for the whole test run. I would rather make the certificate trusted the way a real machine trusts it. Under Mono, that means importing it into the user's Mono certificate store. So the static constructor will run cert-sync with --quiet --user on a PEM copy of the certificate in the data folder, and wait for it to exit. That copy, cert.pem, has to sit next to cert.pfx in the output directory, and the test project probably needs an entry to copy it. If cert-sync is not on the PATH, Process.Start throws inside the static constructor. Every LocalServer use then fails with a type-initialization error, which at least fails loudly.

The HttpDns tests bind servers on fixed addresses and port 443, and several tests do this in turn. A listener that has just closed can leave the port in TIME_WAIT, and the next bind may then fail. Setting ReuseAddress on mListener.Server before Start avoids that. It does not help if two servers are live on the same address and port at once, so tests must still dispose each server before making the next.

The public Requests list lets callers read it without the lock that AcceptLoop takes when it adds. I'll make it a private mRequests field and keep Received as the only view, a locked ToArray snapshot. Test code elsewhere that touches Requests directly needs a check.

A test should confirm that an HTTPS request from the library to a TLS LocalServer succeeds with no callback installed. Creating two servers one after another on the same fixed port should also work.